During a run, pressing the device's back key does not reach the game at all. Players on Android expect it to work like the on-screen controls: pause the run, resume it, or go back to the main menu. Today it is ignored until a registered screen or popup is open. Once the run is over and the main menu is back, the game must stop taking the back key so the menus keep their own behaviour. While I am in this UI hub file, I also want its brace style and header comment to match the project's other scripts.

Right now UIControl has nothing to do with the back key. The run starts in PlayCountdown. That method hides the main overlay, turns on the HUD and the level indicator, sets up the parts for the current mode and plays the countdown. Between runs, Reset clears the coin, diamond and distance displays, hides the HUD and shows the main overlay again. Neither method tells HardwareBackHandler anything. The back key only ever reaches whatever registered itself last. During a run that is nothing, so the key has no target.

HardwareBackHandler sends the key to the latest registered IHardwareBackable. So the simplest fix is to register the GameController for exactly as long as a run lasts. I will call HardwareBackHandler.Register(controller) at the end of PlayCountdown, after the countdown starts, and HardwareBackHandler.Deregister(controller) at the end of Reset, after the main overlay is shown again. This means the controller has to be an IHardwareBackable with a HardwareBackAction that pauses, resumes or goes back to the menu depending on the run's state. That part lives in GameController and still needs to be written or checked there. I could instead register and deregister around each pane, pausePane for example. But that would split the back key's meaning across several classes. The controller already knows whether the game can be paused and whether it is paused, and UIControl asks it that in PauseAction.

Timing matters. ResumeAction calls countdown.Play() directly, not PlayCountdown, so resuming does not register the controller a second time. That is what I want. The only other paths I see are a new run going through PlayCountdown, and the end of a run going through Reset (via RestartGame). I need to check that Reset really runs between two runs. If it does not, Register would be called twice for the same controller. I should also look at how HardwareBackHandler handles duplicate entries and a Deregister for something that is not registered. Reset may well run before any run has started, and that call needs to be harmless.

Panes and popups that open during a run, such as the pause pane, the bailout prompt or the game-over pane, may register themselves too. If they do, they sit above the controller and take the key first. That is probably right. But I need to make sure they deregister when they close, or the controller never gets the key back. The bailout prompt is a timed choice: ContinueAction or GiveUpAction, with GiveUpAction invoked after bailoutTime. The controller's back action should do something sensible there too, probably the same as giving up.

The rest of this file's work is cosmetic. I will move the opening braces onto the same line as the declarations, the style the newer scripts in the project already use, and shorten the header comment to say what the class holds and how it is reached. No behaviour changes apart from the two handler calls. The same style pass applies to sibling UI scripts such as AchievPopup and the IHardwareBackable comment.

A test should pin down several things. After PlayCountdown, a back key press reaches the controller's action. Pausing and then pressing back again resumes. When the pause pane or another registered popup is open, it gets the key first. After returning to the menu through BackToMainAction and Reset, the back key no longer reaches the controller. Playing two runs in a row should leave exactly one registration during the second run.